Two fixture builders in the campaign mission tests, the one that creates destructible or convoy targets and the one that creates mission finish screens, each build their component by hand. They deactivate the GameObject, add the component, fill in its fields, then reactivate it so that Awake and OnEnable only run once everything is set. The test class already has a shared way to build a configured component. These two builders should use it, so every fixture is created the same way and a change to that convention only has to be made in one place.

Today `Targets` creates a GameObject and calls `SetActive(false)` on it. It then adds either a `ConvoyObjective` or a plain `MissionDestructibles`, sets `Description`, and fills `DestructibleItems` with new objects, each carrying a `BoxCollider` and a `DestructiblePropHealth` with `MaxHealth` 50. For a convoy it adds a "Waypoint" child with a `TriggerObject`, and finally it reactivates the object. `FinishScreen` follows the same pattern for `MissionFinishUI`. It sets the fail type, the difficulties, the bars and the text, and creates the RewardVideo, DoubleReward, nextBtn, ReplayBTN and MenuBTN buttons between the deactivate and reactivate calls. The point of the toggling is that the component's lifecycle callbacks see a fully configured instance. That is exactly what the shared `Build` helper does, so the toggling is duplicated here.

I plan to express each builder as a configuration callback handed to `Build`. Before relying on it, I need to check that its shape is a generic `Build<T>(GameObject, Action<T>)` that returns the component. For `FinishScreen` the change is simple: the whole configuration body becomes the lambda, and the return value can be ignored. The body still uses `go` freely for `Child`, `Bar` and `MakeButton`, and `screen.DoubleRewardsAds` is still taken from the instance being configured. Nothing in that body depends on when the component was added, as long as it runs before activation.

`Targets` is harder because it chooses between two component types. I don't want to write the configuration twice, so I'll put it in a single `Action<MissionDestructibles>`. For the convoy case I'll call `Build<ConvoyObjective>` with that same action, which works because `Action` is contravariant in its parameter. The plain case can let inference pick `MissionDestructibles`. The conditional expression then needs a common type. A `ConvoyObjective` result converts implicitly to `MissionDestructibles`, assuming it derives from it, which the original `AddComponent` ternary already required. So the method's return type stays the same.

One ordering detail changes. The waypoint child is now created while the group is still active, before the component exists, instead of afterwards while the group is inactive. `ConvoyObjective` is now added after the waypoint instead of before it, and the child still exists before the component is enabled. So anything it looks up in Awake or OnEnable should still find the child. It is worth reading `ConvoyObjective` to confirm it doesn't depend on the child being created inside the inactive window. The `DestructibleItems` objects are created inside the callback, as before, so they exist before activation.

Nothing outside these two helpers should need to change. Callers of `Targets` still get a `MissionDestructibles`, and `Screen` still finds the finish screen by its `type + "Screen"` name, which `FinishScreen` continues to set. If `Build` also reactivates the object at the end, the final state matches what the hand-written version produced. I need to verify that `Build` leaves the object active.

For testing, the existing mission tests that use these fixtures are the main check. Convoy and regular objectives should still register the given number of destructible items with the right description. Finish screens should still be found by name, show difficulty and currency bars, and keep RewardVideo hidden. A quick check is also worthwhile that a convoy target is still a `ConvoyObjective` and still has its waypoint trigger.